When a peer's host name cannot be resolved, the P2P collaboration transport throws a socket error instead of skipping that peer. An unresolvable host should be treated like one with no usable IPv4 address: ignored, so the other peers still work.

Resolve returns an IPEndPoint straight away for a literal IP. For a name, it awaits Dns.GetHostAddressesAsync and takes the first InterNetwork address, returning null when there is none. The comment already says hosts with no IPv4 address are skipped. But if the lookup itself fails, for example an unknown name or an unreachable DNS server, GetHostAddressesAsync throws SocketException. That exception goes up to the caller, so one bad host name can abort whatever loop is building the peer list. I will catch SocketException around the lookup and return null, which is the same "skip this host" signal. I am not adding a broader catch. ArgumentException for a malformed name and cancellation probably mean a real bug or a deliberate stop, so those should still surface.

The callers already handle a null result, so nothing else needs to change. I will update the comment to cover resolution failure. A test should check that an unresolvable name gives null and that a literal IP still resolves without any DNS lookup.